The diagnostic severity enum these insight classes switch on is named `ha1`, which says nothing about what it holds. Anyone reading the severity-to-sort and prefix mapping has to look up the type to follow it. I want the type to have a descriptive name everywhere it is used.

In `SourceInsights`, a switch on `lc.f` maps each `ha1` member to an `ExplorerSort` value and a message prefix. HINT and ERROR both get "Error: ", WARNING gets "Warning: ", and NOTE gets no prefix. Severities outside these four produce no entry. `CppFileInsights` does the same with `ha1.Fatal`, `Error`, `Warning` and `Note`. The only problem is the type name, so the fix is a pure rename to `DiagnosticSeverity`. I leave member names, casing, branch order and the `default` path as they are.

I could add a using alias here, but that leaves the unclear name on the declaration. So I rename the type itself and update every reference, including the other insight classes. This switch uses upper-case members and the C++ one uses mixed-case members. I still need to check whether these are the same enum or two that both need renaming. A test should pin down that each severity still yields the same sort value and prefix, and that unknown values still produce nothing.